Three pieces of game behaviour have no test coverage in the progression test class. The first is that the score tracker credits a kill to whichever instance collection it was last pointed at, rather than to some fixed or default collection. The second is that the game summary's snapshot helper asks the snapshot manager to clean up both gameplay shots when the summary says so. The third is that confirming the upgrade-purchase pop-up sends the menu HUD to the bank. Regressions in this signal wiring are easy to miss in play. Each behaviour should be pinned by a focused test.

The progression tests already drive components through signals: they reset the Host, create a PersistentData object, and send signals with uScriptAct_SendSignal. Nothing yet covers these three scripts, ScoreTracking, GameSummarySnapshots_Component and UpgradePurchase_Component, so I'll add one test for each, following the same pattern.

For ScoreTracking, the behaviour I care about is that the collection named by "SetInstanceCollection" is the one written on "AwardKill". I'll build it by hand: set Kills to 3, parent it to a GameObject, and call Awake, OnEnable and Start myself, since it probably isn't attached as a component the way the others are. Then I set the collection to "Player1", award a kill, and read "Kills" back from that collection. I'll read it through uScriptAct_GetPersistentDataInt with the Temporary data type and -1 as the fallback, and wrap that in a small helper. Expecting 4 shows both that it starts from the in-memory count and that it writes to the named collection. Temporary is my guess at where the tracker saves; I'll check that against ScoreTracking before relying on it.

The other two are generated components whose exposed variables need to be set before they become active. So I'll create each GameObject inactive, add the component, fill in ExposedVariables, activate it, and run one Host frame so any start-up signals go out. Then I'll clear the list of heard signals, so that only the response to the triggering signal is asserted. For the snapshot test the manager listens with uScript_ReceiveSignalInt, and I'll record the signal together with its event data. Sending "CleanUpShots" to the summary object should produce "CleanUpGameplayShots 1" and then "CleanUpGameplayShots 2", in that order. That pins down both the indices and the ordering.

For the upgrade purchase, the HUD listens with a plain uScript_ReceiveSignal. Sending "PopUp Positive" to the component's own GameObject should produce exactly one "OpenBank". Asserting the whole list, not just that it contains the signal, also catches duplicates or stray signals. These are test-only additions, so no production code needs to change. I'll need to confirm that List is already imported in the test file.